The collapsible table container misbehaves in several ways. If CollapseRows changes after the row cache has been built, the cache does not pick up the new range. A control that starts out collapsed or hidden does not apply that state once it first lays out. A TabControl child's size is padded with the container's own margin instead of the child's. A disposed control stays registered in the shared table state. All four should be fixed so collapsing stays correct and nothing leaks.

Right now the CollapseRows setter only stores the value, so a cache built earlier in UpdateRowCache stays sized to the old rows count. UpdateRowCache also replaces rowStyles with a new dictionary on every rebuild. For rows that are currently collapsed, rebuilding would snapshot their collapsed RowData and lose the original styles. So I will create the dictionary only when it is null, and add an entry only for rows that do not have one yet. After that the setter can call UpdateRowCache whenever rowStyles already exists. This covers a larger CollapseRows. A smaller one leaves the extra entries in place, which is probably harmless, but I should check how UpdateTable iterates them.

In OnLayout, the first time the cache is built, the control may already be collapsed or hidden. Hidden's setter calls UpdateTable itself, but it likely does nothing while rowStyles is null. So after the cache appears in OnLayout I call UpdateTable if collapsed or hide is set. The TabControl branch adds Margin.Size, which is this control's margin; it should be c.Margin.Size, matching the child whose PreferredSize is used. I also override Dispose to remove the table from tableFlex when disposing. That static-looking map otherwise holds dead tables. I should check whether other controls share that table's entry before removing it.

Tests should cover these cases: raising CollapseRows after the first layout collapses the new rows; a control built as collapsed lays out collapsed; TabControl sizing uses the child's margin.